Many constructors across the codebase, and at least one event, carry a `[ComVisible(true)]` attribute. In ArrayList2D this covers both public constructors and the constructors of its private transform classes. The attribute does nothing useful there. It clutters the code and falsely suggests a COM interop contract. It should be removed everywhere so the sources reflect what is really exposed, with behaviour left unchanged.

In ArrayList2D, `[ComVisible(true)]` is on both public constructors: the parameterless one that chains to `this(1, 1)` and the `(rows, columns)` one. It is also on the constructors of the private nested classes InsertRowTransform, InsertColumnTransform, RemoveRowTransform and RemoveColumnTransform. On nested private types it cannot make anything reachable from COM. Applied only to constructors, it probably never reflected a deliberate interop design. It looks like boilerplate repeated throughout the project.

I am deleting the attribute outright rather than setting it to false or moving it up to assembly level, because no interop intent is expressed. The same cleanup applies to the other constructors that carry it and to the NameChanged event. Some of those use the fully qualified `System.Runtime.InteropServices.ComVisible` form, so my search must catch both spellings. Once the attributes are gone, some `using System.Runtime.InteropServices` directives may be unused and are worth checking. The constructor bodies stay the same. Existing tests should still pass, and a build will check that nothing else depended on the attribute.